The code that turns the 1308 and 1309 global config percentages into mDownRatio and mUpRatio carries an explicit float cast that looks unneeded. The conversion should read plainly while giving the same ratios, so that, for example, 80 still becomes 0.8.

Right now AutoQualityLevel reads configs 1308 and 1309 and, when they are valid, casts info.GlobalValue to float before dividing by 100.0f. Because the divisor is already a float literal, an integral GlobalValue is promoted anyway. Integer truncation cannot happen, so the cast probably adds nothing but noise. I want to drop it and rely on the literal. I do not want to change the divisor or add a helper, since the comment above already explains the percentage meaning.

The one real risk is the type of GlobalValue. If it is an integer type or float, dropping the cast changes nothing. If it is double, the expression becomes double and assigning it to a float field would no longer compile, so I still need to check that declaration and its other uses. A test should pin down that a config value of 80 gives 0.8 for both ratios, and that invalid configs leave the defaults untouched.